When connector graphics are saved to XPDL, only the entries tagged with this tool's ToolId get replaced. With vanilla coordinate output enabled, any untagged ConnectorGraphicsInfo already in the file (no ToolId, or an empty one) is left in place. The same happens to the Interstage Business Process Manager copy when Fujitsu support is on. Saving a document repeatedly therefore piles up stale or duplicate connector geometry. Each save should replace those copies as well, while infos from other tools stay untouched.

Right now Update on the connector graphics collection iterates GetPmConnectorGraphicsInfos, which selects ConnectorGraphicsInfo children whose ToolId equals XPDLConstants.PM_TOOL_ID, removes them, and then adds the new infos built from pmShapes. The doc comment states this: only this tool's entries are rewritten. When XpdlDocument.VanillaCoordinateInfo or XpdlDocument.FujitsuSupport is enabled, the additions probably include an untagged copy and a copy tagged 'Interstage Business Process Manager' respectively. Those copies never match the PM_TOOL_ID filter, so old ones survive every save. I want to check the adding code to confirm that each copy is emitted under those flags.

I'll add a small private helper that takes an XPath predicate, builds the same child::xpdl:ConnectorGraphicsInfo path through XmlNameUtil, and removes the matches. It first copies the matches into a List<XmlNode> and then removes them. The existing loop removes straight out of the live XmlNodeList, and I don't want to lean on that in new code. The untagged case needs "[not(@ToolId) or @ToolId='']" so that both a missing attribute and an empty one count. Each removal runs only when its flag is on. With a flag off, a file's existing untagged or Fujitsu entries belong to someone else and must be kept. I'll update the summary and the comment on GetPmConnectorGraphicsInfos so they no longer claim "exactly these".

Tests should cover several cases. First, repeated Update calls with VanillaCoordinateInfo on leave exactly one untagged info per connector. Second, an info with ToolId="" is treated as untagged. Third, Fujitsu-tagged infos are replaced only when FujitsuSupport is on. Fourth, infos with some other ToolId are always preserved.